In the education table control's type-ahead matching, the method that decides whether a suggestion was added keeps its result in a flag named after "food". The name has nothing to do with education records and misleads anyone reading it. The flag should be renamed to say what it records, and behaviour should stay exactly the same.

The method in BaseEducationTableControl compares resultItem against prefixText in the current thread culture. It picks a strItem and, if strItem is non-null and resultList does not already hold its quoted form, adds the quoted form and sets bFoodFound to true. It then returns that flag. So the flag means "an item was added to the list", but its name suggests a food lookup that does not exist here. This is probably a leftover from code copied in from elsewhere. It hides what the boolean is for from anyone reading the method.

I'll rename it to bItemAdded at its declaration, where it is set, and where it is returned. These are the only uses in the method. It is a local, so nothing outside the method changes, and callers keep getting the same boolean. The logic stays as is: the false default, the null check, and the duplicate check on the quoted string. A test only needs to confirm that the return values are unchanged: true when a new quoted item is added, false for duplicates or when nothing matches.